The new-player tutorial test stops at the "hero found" dialog, so nothing checks the rest of the tutorial. When the player closes the hero popup and the quest reward panel in tutorial mode, they should land back in the camp and be told they are ready to fight. From there they should go through the tutorial raid and battle, win it, reach level 2 and be asked to spend skill points. This matters because the first battle and first level-up are core onboarding steps, and a regression there would go unnoticed.

Today the J67 test walks a fresh player through the tutorial. It buys the camp, a soldier and equipment, runs the quest, and ends by asserting that the quest reward panel shows the leader's name and that the close label reads KEY_TUTORIAL_HERO_FOUND. After that it only checks server requests: the two do_job calls, the purchase order and the inventory. On the panel side, closing the quest reward panel pops the view and re-enables the hub map's 2D camera. In tutorial mode it then calls QuestClosed so the tutorial can reclaim its fade, and finally destroys the panel.

The gap is what happens after that close. The chest drop flag on cHubMapPanel is probably still set from the reward animation, and the hub HUD probably stays open. So the camp is not in the idle state the DoBattle step expects, and the assistant and attack button flow may never start. In tutorial mode the panel's close should also clear IsChestDropAnimationInProgress and close cHubHUD. I put this inside the existing IsTutorialMode branch, next to QuestClosed, because that is the one place where the tutorial's quest ends. Doing it there leaves the non-tutorial close path unchanged. Having the test set the flag itself would only hide the bug. The right home could also be inside QuestClosed, but the chest flag and the HUD belong to the camp and the panel, not the tutorial, so I keep them in the panel.

For the test to reach a battle, it needs a target and a usable battle scene. On the server side, a second player called "Rival" at level 5 with one army gives the raid list exactly one entry. Since battle experience is the opponent's level plus one, winning should lift the player to level 2. The BattlePrefab resource in this project has no soldier sprites or card sprites. I fill it in the same way tests/QuestTests.cs does: two children with SNSUISpriteAnimation under both the attacker and defender armies, both flee dialogs switched off, and a UISprite lookup on each of the ten leader, hand and guard card textures. I write this as a small static helper rather than sharing code across test files, so the test stays readable.

The battle itself runs through a freshly created eBattle. The test presses attack while battleData has more turns, waiting each time until cBattleView reports no attack in progress. Then it waits for the battle end "done" button to be enabled. The frame limits need to be generous, because the animations take time and a tight bound would make the test flaky rather than more precise. The raid selection goes through Tutorial.RaidListAttackSelected with the rival's name, because that is what the scout arrow leads to.

After the victory, the test taps the assistant's battle popup and clicks done. It then runs a fixed 120 frames for the level-up to land and the tutorial to move on to AssignSkills.

The extended test pins down each step of this flow:
- after closing the panel, the step is DoBattle and the assistant message is the quoted KEY_TUTORIAL_READY_TO_FIGHT;
- the battle label reads KEY_TUTORIAL_GO_TO_BATTLE, and the raid list holds only "Rival";
- the attack label reads KEY_TUTORIAL_TAP_TO_ATTACK once the battle opens;
- the attacker wins, the step becomes LevelUp, and the attack arrow is showing;
- the player ends at level 2 on step AssignSkills, with KEY_TUTORIAL_TIME_TO_SPEND shown;
- the server received the gr/f request for item 5002 at the current catalog version, a POST to battle_tutorial/perform_battle, and a lu/f call.

The existing purchase and inventory assertions remain as they are.